The code that binds a message type's static Serialize method has throwaway names: mmm for the delegate, func and func2 for the pattern matches, and a and b for the lambda parameters. Renaming them makes clear which Serialize shape each branch handles and what the adapter ignores. Behaviour must stay the same.

The loop over T's public static Serialize methods turns each one into a delegate through MessageTools.CreateDelegate. It then matches the result against two shapes. One takes the message and a MessageSerializerEnum. The other takes only the message and is wrapped so it drops the serializer argument. The names mmm, func2, func, a and b say nothing about this. The distinction already lives in the case types and the comments, and a and b hide that the second lambda parameter is deliberately ignored.

I'll rename them to serializeDelegate, twoArgumentSerialize and oneArgumentSerialize, and name the lambda parameters message and messageSerializer. Naming the unused parameter keeps the existing comment's point visible where it happens, which a discard would not. The order of the cases, the early returns and the first-match rule all stay as they are. No other code needs to change, since these are local names. Existing tests for both Serialize shapes should pass untouched.